The patient visit screen's code no longer builds cleanly against the reorganized data-access layer. The casts of the payor and fee-schedule combo values use short, partly qualified type names that no longer resolve reliably. Several calls also depend on named arguments: the user-login dialog and the management dialog for the payor and fee-schedule "add new" items. These need to compile against the current signatures. Selecting a payor, selecting a fee schedule, choosing the "add new" entry and switching users should all behave exactly as they do now.

Right now the payor combo handler casts `cboPayor.SelectedValue` to `Payors.clsPayorsData`, and the fee-schedule handler casts to `FeeSchedules.clsFeeScheduleWithoutXMLData`. Both names are partial and only work if `Payors` and `FeeSchedules` resolve to the `Mibemex.DataAccess.Office` sub-namespaces from inside `Cydario.Patient`. The visit master data now imports those namespaces directly, and other classes such as the audit-prep data use the same types. A bare `Payors` or `FeeSchedules` can probably resolve to something else, or become ambiguous, from this spot. I would rather not add a using directive and risk new collisions with UI names. Instead I'll write the full `Mibemex.DataAccess.Office.Payors.clsPayorsData` and `Mibemex.DataAccess.Office.FeeSchedules.clsFeeScheduleWithoutXMLData`, which leaves no doubt about which type is meant.

The `frmUserLogin` construction uses named arguments and then passes `SelectedOffice` positionally after the named `SelectedUser:`. That only compiles when every name before `SelectedOffice` matches a parameter in its exact position, and the names are fragile if the constructor's parameter names differ. I'll pass everything positionally: `frm_Main`, `false`, `userID`, `frm_Main.SelectedUser`, `SelectedOffice`, `this`. That relies on the parameter order being owner, on-demand flag, login override, user, office, lock provider, so I still need to check the constructor to make sure the order is right. Likewise, `ShowManagement("Payor", isActive: true)` and `ShowManagement("Fee Schedule", isActive: true)` become plain positional `true`, which assumes the second parameter is that active flag.

None of this should change behavior. The previous user is still captured before login, the "add new" sentinel still opens management, and the fee schedule still goes through `handleElementChange`. A test should pin down that the project builds. It should also check that picking a real payor sets `Visit.Payor` and `PayorID`, that picking a fee schedule updates `Visit.Final.FeeSchedule`, and that the `NEW_MANAGEMENT_ITEM_ID` entry opens the right management screen.